The boss planet dialogue never reaches the code that drives it. Its controller has no reference to the dialogue, so it cannot show or hide it or set its availability and cooldown times. The dialogue should register itself with its controller when it is set up.

Today EnterPlanetDialogue is a plain MonoBehaviour. It holds its availability and its cooldown and rank-match times, and it can Show and Hide itself, but nothing tells EnterPlanetController which instance to use. The controller's enterPlanetDialogue field probably stays empty. I am about to bind the controller in the container, and the views there are injected when they are added. So the simplest fix is for the dialogue to take an injected Controller and, in OnDependenciesInjected, assign itself to controller.enterPlanetDialogue. RangeUpWidget will get the same treatment with its controller. I keep the property getter private so no other code can read the controller through the view. I prefer this to having the controller search the scene, because the container already knows about both.

There is one edge case. If the dialogue is never added as a view, it is never injected, so the controller's reference stays null. I still need to check that the dialogue is added through the context the same way as the "RangeUp" widget. A test should confirm that once the dialogue is injected, the controller's enterPlanetDialogue is that exact instance.